When a user marks several licence detail rows or inspection detail rows for deletion in the inspection record-result grids, the per-row delete-rights check does not hold. If the user may delete even one of the marked rows, all of them are deleted, including rows the user has no right to remove. The user still sees the "User does not have access to delete …" message for the blocked row, but that row is gone anyway. Only the permitted rows should be deleted, and the others should stay with their message.

Today both DeleteGridRows branches, one for licence application details and one for inspection details, loop over gs.DeletedKeys. For each key they load the detail, work out bdcFormHasAccess, and call base.DeleteGridRows(gs, compID) once the key is allowed. The comment in the code says the base call is reached once per permitted key. The base, though, probably deletes every key still in gs.DeletedKeys, so the first permitted row takes the denied rows with it. That explains why a denied key still produces the message but its record disappears.

The fix is to hand the base one key at a time. Before each permitted base call I clear gs.DeletedKeys and add only the current key. Because the loop then changes the collection it is iterating over, it has to walk over a copy made with ToArray(). Otherwise the enumerator would probably throw, or the loop would skip keys. I considered removing the denied keys from DeletedKeys and calling the base once at the end. But the per-key call already exists, and the result is added up per call, so narrowing the list before each call changes less. The sibling applet's DeleteGridRows has the same loop and needs the same treatment.

One consequence is that gs.DeletedKeys ends up holding the last permitted key, not the original set. Any later caller that reads it should probably be checked. A test should mark two licence details, one the user may not delete, such as Liquor Class for JSMITH. It should assert the denial message and that the denied detail is still in LICDTL. The inspection-detail grid needs a matching test with two selected keys.